Calibration records for three-point and linear channels do not survive a write followed by a read. A negative alarm comes back as a large positive number. The three-point serial loses its last byte. A serial longer than 16 characters drops out of the record and shifts every later field. A linear Offset outside the 16-bit range is cut short. Non-ASCII text such as "m³/s" pushes the decimal place out of position, and overlong linear text is blanked. Every field should read back as written, with text kept to its fixed 16-byte slot.

Deserialize in the three-point config builds HighAlarm and LowAlarm as (data[2] << 8) + data[1] and the same for bytes 3 and 4. That never sign-extends. Serialize writes the alarms through BitConverter.GetBytes((short)...), so an alarm of -10 goes out as 0xFFF6 and comes back as 65526. Reading with BitConverter.ToInt16 at offsets 1 and 3 matches what Serialize writes. The serial is read as 15 bytes from offset 5, but Serialize reserves 16 and the doubles start at 21, so the 16th byte is simply dropped. Reading 16 bytes makes the two sides agree.

On the write side of the three-point config, a non-null serial is written only when HardwareSerial.Length is 16 or less. Anything longer adds no bytes at all, so CalH and every field after it moves 16 bytes earlier. The padding loop already counts encoded bytes, which is right. I only need to take at most 16 bytes of the UTF-8 encoding before padding, so the slot is always exactly 16 bytes. Cutting the serial is better than rejecting it, because this path returns a byte list and has no error channel. The test writes "HU-0001-2026-REV-B" and expects "HU-0001-2026-REV" back, which pins the cut at 16.

In the linear config, Serialize writes Offset with BitConverter.GetBytes on an int, which gives 4 bytes at 21. Gain is already read from 25. Deserialize, however, reads only BitConverter.ToInt16 at 21, so any Offset outside the Int16 range is lost. Switching that read to ToInt32 closes the gap without touching the layout. I'll fold the comment about Gain starting at 25 into the comment on the Offset read.

The linear text fields use character count everywhere: to decide between exact, padded and overlong, and to size the padding. A string like "m³/s" is 4 characters but 5 UTF-8 bytes, so it gets 12 bytes of padding and the record grows by one. DecimalPlace then lands in the wrong byte, and the 133-byte pad loop hides the shift instead of catching it. Overlong text is replaced by 16 zero bytes, which throws the user's title away. I'll base all three branches on Encoding.UTF8.GetByteCount and write the first 16 encoded bytes in the overlong case. A shared helper would remove the triplication. I'm keeping the existing shape for now so the change stays narrow, and I'll note that null serial, title or units still throws.

Edge cases: cutting by bytes can split a multi-byte character at byte 16, and UTF8.GetString will then decode a replacement character at the end. That is acceptable for a fixed slot, but worth knowing. A serial of exactly 16 bytes goes through the equal branch unchanged. Padding to 133 still follows. The linear Deserialize still reads its alarms without sign-extension, and its Serialize writes them as raw bytes. That needs a look alongside the sibling classes, where the same alarm fix is going in.

The sibling calibration classes get the matching alarm and 16-byte serial reads, and a 32-bit Offset read where one exists. A test should round-trip a three-point record with an 18-character serial and check both the cut serial and CalH. It should also round-trip a linear record with units "m³/s" and DecimalPlace 2, checking title, units and decimal place. Ideally it should check a negative alarm and an Offset above 32767 as well.